The CRM view model file carries a long list of using directives that nothing in it uses. They point at POS, membership, tee sheet, chat, club-global, module-setting, BuddyPunch, store-information and flyout namespaces, plus Prism MEF extensions and a SpiceLogic helper. The dead imports suggest dependencies that do not exist and make the file harder to read and untangle. Trim them without changing behaviour.

The file's header imports many view and helper namespaces: Examples.Flyout, POSApp.Views.POS, Views.Membership, Views.Tee_Sheet, Views.Chat, Views.ClubGlobal, Views.ModuleSetting, Views.BuddyPunch, Views.Setting, Views.StoreInformation, ViewModels.POS, Helpers, Common.Tools, DataModels.ModualGroup and SpiceLogic.Core.Helpers. They probably piled up from copy-paste and look like coupling between the CRM view model and unrelated screens. I am tidying the other view models in the same way, dropping their dead usings, so the CRM file should match. I will remove only the directives that the compiler and IDE report as unused and leave the types the class really needs, such as the data models, the repository, RestSharp, MvvmValidation and the Telerik controls.

There are three things to watch. First, the MefExtensions.Modularity import sits in the #else branch of the PublishAsWebServices conditional, so I have to build both with and without that symbol. Leaving the empty #if/#else pair is harmless. Second, the CustomerClassIds alias to POSApp.Common.CustomerClassIds may exist to resolve a name clash. Before I drop it, I need to confirm the name is unused or resolves to the same type without the alias. Third, extension methods from removed namespaces would stop resolving, so any failure should show up at build time. No runtime behaviour should change, so the check is a clean build in both configurations.